The help forms (frmAyudaMonedas and its siblings) all route their form-level KeyDown handling through a method named frmempresas_KeyDown. That name points to a different form, which makes the key handling confusing to find and maintain. Each handler should be named after the form it belongs to.

In frmAyudaMonedas, the method that handles Escape and the other form-level keys is called frmempresas_KeyDown. The form's initialization code hooks it to KeyDown. The comment inside it notes that KeyPreview is on, so these keys reach the form even while the grid has focus. The behaviour is fine. The only problem is the name. The other handlers follow the pattern frmAyudaMonedas_Activated and frmAyudaMonedas_Load, so this one reads as if it belonged to a companies form. The same leftover name appears in the other help forms too, including frmAyudaUnidadesMedida, frmAyudaAduanas and frmAyudaCtasBancos.

I'm renaming the method to frmAyudaMonedas_KeyDown and updating the KeyDown subscription to match. I'm not changing the body, because the rename should have no effect on behaviour. Since the method is private, the only references are inside the class: the declaration and the event wiring. The compiler will catch any reference I miss. I'll make the same rename in each sibling form. A quick manual check should confirm that Escape still closes the form while the grid has focus.